When a source file's video or audio bitrate is not reported, or the file has no audio stream, the bitrates read through MediaInfo come out as 0. Later encoding settings then use zero instead of sensible defaults. Missing bitrates should fall back to reasonable default values.

Right now the code sets MediaInfo's Inform option to "Video;%BitRate%", parses the result with int.TryParse into videoBitrate, and scales it by 0.001 to get kbit/s. It does the same for audioBitrate. When the bitrate field is empty, as with an unreported bitrate or a file without an audio stream, TryParse fails and writes 0. The scaling keeps it at 0, and that zero is passed on as the bitrate. A very small value, below 1000 bit/s, also truncates to 0 after the cast to int.

My fix is to check each value after scaling and replace anything at or below zero with a default: 1000 kbit/s for video and 128 for audio. I could instead branch on the TryParse result, but checking after scaling also catches the truncation case and negative values. I'll extend the existing comment to explain the fallback. It is probably worth checking whether any caller assumed that 0 means "no audio" before relying on this. A test should feed empty Inform results and confirm the two defaults, then feed a real value such as 1500000 and confirm it still gives 1500.